In the Robot motion-profile code, the branch that computes path progress once tc is non-zero uses the locals aa, tt and aaa. These names say nothing about what they hold, and they look alike, so the trapezoidal ramp formulas are hard to read and easy to get wrong when someone edits them. I'd like these locals to have descriptive names for ramp distance, ramp time and normalized acceleration, with the nearby comments updated to match. The computed results must not change at all. This is a readability change only.

When tc is non-zero, this block normalizes the move. aa is s_acc / len, the ramp distance as a fraction of the path. tt is a / tc, the ramp time as a fraction of tc. aaa is 2·aa/tt², the acceleration that covers aa in tt. After that it rescales t by tc and picks one of three pieces: quadratic acceleration for t from 0 to tt, linear cruise up to 1 − tt, and quadratic deceleration up to 1. A separate branch handles t > 1. The math is fine. The trouble is only that three almost identical short names carry the whole formula, and the comments have to spell out what each one means.

I'll rename them to rampDist, rampTime and normAccel. Those are the quantities the comments already describe, so the comments can now just name the variables instead of defining letters. I'm only renaming, not pulling the pieces out into helpers or restructuring the conditions. That keeps every comparison exactly as it is: t >= 0 && t <= rampTime, then t > rampTime && t <= (1 - rampTime), then t > (1 - rampTime) && t <= 1. I'll keep the order of operations in each expression the same too, so floating-point results stay bit-identical. The worked-example numbers in the comments (0.0075, ≈0.0148, ≈68.7) stay as they are, and the wording changes only to use the new names. One comment line gets longer with normAccel·rampTime·(1 − rampTime), so I'll rewrap it.

The names are local to this block, so nothing else in the file should need updating. I should still check the rest of the method to make sure no later code refers to aa, tt or aaa. A useful test samples t across the three pieces, at their boundaries and past 1, and checks that l matches values recorded before the rename. It should also check that l reaches about 1 at t = tc.